Reading the currency or the payer of a payment record fails when that record has no currency or no payer set. Instead, these navigation properties should simply be empty (null) when the key is empty, and load as they do today when it is set. The same issue affects the other payment models as well.

CurrencyCurrencyFK and CustomerPaidBy lazily load their related row. Each builds a query from the foreign key value via CurrencyFK.ToString() or PaidBy.ToString(), runs it through DTO.Currency or DTO.Customer, and caches the first result. CurrencyFK and PaidBy are probably nullable. When either is null, ToString() produces an empty string, so the query ends in "EntryID = " with no value. That is malformed, and the lookup probably throws instead of returning nothing.

I'll put a guard at the front of each getter: if the key is null, return null and skip both the query and the cache. Loading when the key is set stays as it is. I could patch the DTO helpers instead, but they only receive a finished SQL string, so the key check belongs in the property. The same getter shape repeats across the other payment models (overnight parking, insurance, tax audit, corporate billing and others), so each one needs the same guard.

A test should pin down two things. A payment with a null CurrencyFK or PaidBy returns null without issuing a query. A payment with a valid key still returns the matching row.